Blocks today are built from loose values: type ID, x, y and a name. They have no link to the stored record in the configuration database, so they have no stored id or parent block, and a block cannot be copied to the clipboard. Blocks should be made from their stored message so that they keep that data and can be copied.

Right now BlockTagDestination takes a block type ID, x, y and a name. It passes them to the Block base along with the configured host. The base is now built around the stored message (model.Block). From it the base reads the block's id and parent block id, and its message is what a clipboard copy carries. So the old constructor signature no longer exists on the base. I could keep the loose parameters and build a message inside each subclass. But the stored id and parentBlockId would then have to be threaded through by hand. Taking the message directly matches BlockTagSource, BlockHALXPassthruOutput and the new BlockDSP.

So the constructor becomes (configMgr, blockMessage) and passes the message and configMgr.ConfiguredHost to the base. Its output node group, TagDestinationOutput, stays the same. I alias the message type as MsgBlock so it does not clash with the model's own Block. Whatever creates tag destinations, probably the config manager's block factory, still needs a look so it builds the message first. A test should check that BlockID and the canvas place come from the message.